The pinch-zoom code in GameInput uses confusing local names. The current touches are called touchPrevious1 and touchPrevious2, and the distances have names like trackDirectionMagnitudeDistance. Readers easily misread which values are from the last frame and which are current. Rename them clearly without changing the zoom behaviour.

When exactly two touches are down, this branch reads both with Input.GetTouch. It rebuilds last frame's separation by subtracting each touch's deltaPosition from its position, measures the current separation, and sets mZoom to the difference. It sets mZoomPosition to the world point under the midpoint. The logic is fine, but the names mislead. touchPrevious1 and touchPrevious2 hold the current touches, not previous ones. trackDirectionMagnitudeDistance and trackCurrentDistance hide that one is the distance from one frame ago and the other is the distance now.

I'll rename them to touch1, touch2, previousDistance and currentDistance. The existing comment already describes previousDistance, so it lines up. I keep the arithmetic, including the negated subtraction, exactly as it is, so zoom direction and magnitude don't change. This is purely local, so no callers need updating. It goes alongside similar tidying in Workshop, where mCameraPivot.transform.position becomes mCameraPivot.position and the local mFactor becomes factor. A test, if any, should check that pinching outward still gives a positive mZoom and that mZoomPosition stays at the midpoint.